When the roulette round ends and chips are collected, the callback that lets the round continue is attached to the wrong animation. The choice depends on comparing the win-chip count with a list position instead of a chip count. The callback should ride on whichever cleanup takes longer, so the game doesn't move on while chips are still flying.

In the cleanup loop over vecCleanBtnController, each controller runs onRecoverChipAnim, and ChipPool.cleanWinChip clears the win chips. Exactly one of them gets the callback. Today the choice tests cleanNum < maxIndex. But maxIndex is only the position of the biggest spot in the list, while cleanNum counts win chips, so the comparison means nothing. The callback lands on an animation more or less by chance. If it goes to the shorter one, the next step starts before the other animation finishes.

The intent is plain: the biggest spot's chips should carry the callback when they outnumber the win chips. So I compare cleanNum against chipNumMax, which is probably that spot's chip count and is worked out next to maxIndex. The same test has to change in both places, the per-controller ternary and the cleanWinChip argument, or the callback fires twice or never. On a tie the win-chip cleanup carries it, which is fine. The empty-list branch stays as it is. A test should check that the callback runs exactly once and only after the longer animation ends, both with more spot chips and with more win chips.